The text-override row class exposes ToPersistText as if it were a stored nvarchar column. No such data belongs in the table, and what callers actually need is the row turned into the screens' PersistText object. That property should become a conversion from the row's own fields and stop being persisted.

Right now ToPersistText has a DBColumn("nvarchar") attribute and reads and writes through GetValue/SetValue like any persisted field. The mapping therefore expects a column that holds nothing useful. The name reads as a conversion, but it only returns an opaque string. The same kind of mis-modelling shows up elsewhere in the business layer. SourceObject and QueryAutoDocket are becoming runtime object properties, and wrongly typed columns are being corrected. So I'm treating this one as a non-column too.

I'll replace the property with a plain function. It returns a new PersistText built from FormName, ParentName, ControlName, ControlType, ElementName, TextReplacement and Hidden. Because it is computed, there is nothing to drift or store, and it no longer takes part in DBColumn mapping. Callers that assigned ToPersistText, or read it as a string, will break at compile time and need a look. The ToPersistText column in the schema or scripts probably needs dropping as well. A test should set each of the seven fields and check that every one carries into the returned PersistText, including Hidden and empty strings.